In the registry backup step of the cleaner, the local variable names mislead anyone reading the code. The one called "user hive" also holds HKEY_LOCAL_MACHINE, and the "sub key" path actually holds the full key path, hive root included. The names should say what the values really are, so later edits to the reg.exe export call are less likely to go wrong. Behaviour must not change.

Before cleaning a registry item, the code builds a timestamped backup file name. It then picks the hive from the prefix of regPath: HKEY_LOCAL_MACHINE when it starts with "HKLM:\", otherwise HKEY_CURRENT_USER. It joins that hive to regPath.Substring(6), with forward slashes turned into backslashes. The result goes to "reg.exe export … /y" inside quotes. First there is a guard that refuses with "注册表路径异常, 拒绝清理" if either path contains a quote. The trouble is the naming. userHive suggests HKCU only, even though the HKLM branch sets it. subKeyPath suggests a path relative to the hive, but it is the full path that reg.exe needs.

I'll rename them to hiveName and fullKeyPath. I'll update the quote guard and the export argument to match, and leave the Substring(6) slicing, the prefix test and the message exactly as they are, so this is a rename only. A broader rework of how regPath is parsed would be a separate change. A test should confirm that the reg.exe arguments come out identical for both an HKLM path and an HKCU path, and that a path containing a quote is still rejected with the same message and a false return.